The Time Trial "already sent" flag for best laps is tracked per track only. Sending one kart class's best lap blocks submitting the other class's best lap on the same track. Each class's best lap on a track should be submittable on its own.

In the Race code, when a new best lap is recorded, it clears MainMenu.bestLapSent[trackSelected] and saves it under the key "bestLapSent[track]". The bestLap times themselves are already stored per carType and track. The sent flag is the only thing that ignores the kart class, so a record set in one class is mixed up with the other. I'll make bestLapSent a jagged array indexed by [carType][track], and change the save key here to "bestLapSent[carType][track]". That matches how MainMenu will load the flags, and it follows the existing "bestLap[i][carType][track]" key pattern. I chose a jagged array over a combined flat index because it mirrors the rest of the save data.

Old saves use "bestLapSent[a]" keys, which will no longer be read. Those flags probably fall back to unsent, which only allows an extra resend. The menu's submit button check, its display check, and its after-send update all need the carType index too. A test should send one class's best lap on a track, then switch class and confirm the other class's lap is still offered and sends OK.